When the unit is set to Fahrenheit, converted temperatures are truncated instead of rounded, so 21 °C shows as 69 °F although the true value is 69.8. Readings should be rounded to the nearest whole degree, and every screen should show the same converted number.

Right now `ConvertTemperature` parses the input as an integer and, for any unit other than "Celsius", computes `value * 9 / 5 + 32` entirely in integer arithmetic. The division truncates toward zero, so positive fractions are always dropped. That is why 21 gives 69. For -3 it gives -27/5 = -5, then 27, which happens to be right. The fix is to do the division in floating point by dividing by 5.0, round with `Math.Round`, and cast back to int before `ToString`. That keeps the output as an integer string. Adding 0.5 before truncating would get negatives wrong. The default banker's rounding in `Math.Round` never matters here: value*9/5 always has a fractional part that is a multiple of 0.2, so an exact .5 midpoint cannot occur.

The Celsius pass-through and the empty-input path stay the same, and I'll update the doc comment's examples. The settings-side converters use the same truncating formula, and one of them comments that it matches WeatherForecast, so they must switch to the identical rounding expression, or the tile and the app will disagree. Tests should pin 21→"70", 25→"77", -3→"27", Celsius input returned unchanged, and null or empty input returning "".